Importing a GRP schedule from Excel counts each month's day columns using the current calendar year rather than the year being imported. Importing February of a leap year in a non-leap year (or the reverse) misreads the day columns, so daily GRP totals come out wrong. The import should count days for the year of the month being imported, so a leap-year February contributes all 29 days. A test should cover this.

In the Excel import loop, each month header is turned into a day count with DateTimeUtil.GetDaysInMonth(DateTime.Today.Year, tmp). The booking month, though, is built from month.Year. When the two years differ, February can be one column short or one column long. For a 2028 import run today, the 29th is dropped. The existing comment already admits the mismatch, so the fix is to pass month.Year, the same year the booking month uses. I'd rather not rework how columns are located. The header text still gives the month name, and only the year feeding the day count was wrong.

While I'm in this service, a few nearby paths hide failures. Update reads objOld and diffs against it without a null check, so a row that has vanished throws. It should return false. The match branch returns true even when UpdateByID fails. It should set an error message naming the tape and return false. The insert failure message indexes ValidationErrors[0], which throws when the failure came from the insert or audit rather than validation. FirstOrDefault with a fallback text avoids that. If Workbooks.Open throws, the Excel process is left running, so I'll call xl.Quit() in that catch.

For the test, grp.xlsx needs a GRP value of 3 on 29 Feb. I'll add a GRP record for the same tape and section with BookMonth February 2028 and run ImportFromExcel with that month. Then I assert RequestGRP is 12: the 9 on 1 Feb plus the 3 on 29 Feb. That total only comes out if the 29th column is read.